The DAL update methods change a row matched by TID alone, so a save can write over a record that belongs to a different school. This is a multi-school system, so every update should only affect rows that belong to the entity's own school. If the school does not match, nothing should change. The fix is needed across the DAL update methods, including the consult-label update here.

Right now the update in this file builds an UPDATE that sets LastUpdateDateTime, LastUpdatePersonID, ConsultID, LabelID and LabelName with the filter " where [TID]=@TID". The parameter array has six entries, and @TID sits at index 5. The SchoolID on pEntity plays no part. Any caller that holds a TID can therefore change the row, whichever school owns it. I want to add "and [SchoolID]=@SchoolID" to the WHERE clause, append a seventh parameter typed VarChar 50, and set spc[6].Value from pEntity.SchoolID.

I'm scoping the filter in the SQL rather than doing a select-then-check first. That keeps it to one round trip, and the transaction and non-transaction paths that follow stay as they are. The parameter has to go at the end of the array so the existing indexes don't shift. If pEntity.SchoolID is null, the value probably doesn't map to DBNull correctly, and "= NULL" never matches anyway, so callers must fill it in; that still needs a look. A mismatch now affects zero rows, so I should check what the method reports in that case. The same edit goes into the other DAL update methods. A test should show that a mismatched SchoolID leaves the row untouched and a matching one updates it.